The mystery box reward draw needs two fixes. Rewards are not drawn in proportion to their weights: with weights of 60 and 40, the first entry wins one roll too many. A chest can also open before the server load has filled the reward pool, so the draw sees nothing and the player gets the fallback box. Opening should wait for real rewards, and the odds should match the weights.

GetRewardIndexFromPool rolls UnityEngine.Random.Range(0, 100), which gives 0 to 99. It walks the containers in the current mysteryPool and adds each rarity_weight to currentIndex. It returns the first container where randomValue <= currentIndex. With weights 60 and 40, rolls 0 to 60 (61 values) go to the first entry, and the last entry loses one. Changing the test to a strict < gives each entry exactly weight-many values, 0 to 59 and then 60 to 99. The comment describing the split needs the same correction. If the weights in a pool add up to less than 100, the leftover rolls still fall through to the disaster Zerd fallback. That is unchanged.

Separately, the open coroutine waits its fixed delays, which come to about 2.45 seconds, and then calls OpenBoxAction(chest). The pool is probably filled by a server load, and that load may not have finished yet. The simplest fix is to wait, one frame at a time, in the coroutine before OpenBoxAction until mysteryBoxesPool.Count is nonzero. I don't add this check inside the draw, because the draw can't yield. If the load never arrives, the chest stays waiting. Tests should pin down the 60/40 boundary at rolls 59 and 60, and an open that starts before the pool is filled.